The vertical scroll bar action sizes and moves the bar using the background's width instead of its height, so a vertical bar looks wrong. Also, when the action runs once (not every frame), the bar is never set at all. Both should work.

In `OnEnter`, the action calls `Init()` and then, when `everyFrame` is off, calls `Finish()` without ever calling `SetScroll()`. A one-shot use therefore never sizes or places the bar. The fix is to call `SetScroll()` right after `Init()` so the bar is updated on entry. The vertical branch is also wrong. It measures the view with `GetViewSize().y`, but then sets `bar.width` from `background.width` and scales the offset by `background.width / length`. Every one of these should use `height`. That covers the full-fill case (`length <= viewSize`, where the bar gets the background's height and snaps to its position), the proportional size, the clamp to at least 1, and the y offset.

The test player's `Look` only reports a sprite's width when it differs from 100, so a change in height would not show. I'll add a matching height report there. Then I'll change the test expectation for `m_bar`, with the scroll at 0 -200, to "Bar height 50", so the test checks that the bar is sized along y.